The settings-and-server test class has a test claiming that a GET to an unknown endpoint ("skiddyio/tracks") reaches the error callback with status 404. The suite should stop pinning that behaviour, and the class should compile cleanly afterwards with no leftover unused imports.

Right now AnUnknownEndpointGetsTheErrorCallback restarts the scene with GameScene.Restart(true) and builds a Request with method "GET" and endpoint "skiddyio/tracks". It queues that request on SkiddyCarServer.Instance, fails if the success callback fires, runs one frame with Host.RunFrame, and asserts that error["status"] is 404. That ties the suite to how the in-game server treats endpoints it does not recognise. I don't want the suite to assert that behaviour any more, probably because unknown-endpoint handling is not something we treat as a contract.

I'm deleting the test outright rather than rewriting it around some other expected outcome, because I have no replacement behaviour I want to lock in. The Hashtable for the error is the only reason the file imports System.Collections, so that using goes too. I still need to confirm nothing else in the class uses Hashtable. The caching test built on LevelRequest.GetLevels stays as it is, and nothing new needs testing here.